The terminal service tests build the RabbitMQ queue name from the terminal id and component key in more than one place. The test that checks a consumer is attached and the helper that publishes a test message each format it themselves. If the naming convention changes, these copies can drift apart, and a test would then quietly look at the wrong queue. I want the queue name defined once in the test class and used by every test that needs it.

Right now two spots in TerminalServiceTests each interpolate $"{_settings.TerminalId}-{_settings.ComponentKey}" into a local queueName. The first is the test that waits for ConsumerCount == 1 after a QueueDeclare. The second is the helper that declares the queue and calls BasicPublish with a UTF-8 encoded message. Both read from the same _settings field, so the value is already consistent. The problem is only the duplicated format string. A change to how the service names its queue would need edits in several places, and missing one would give a confusing failure.

I'll add a private expression-bodied QueueName property on the test class. It has to be a property rather than a readonly field initialised inline, because it depends on _settings. A property also stays correct if the settings ever get built differently per test. Both call sites then drop their local variable and use QueueName. The QueueDeclare arguments (durable true, exclusive false, autoDelete true) stay exactly as they are. This is purely a refactor with no new test. The existing consumer-count and publish tests should keep passing unchanged, and that is how I'll confirm the shared name still matches what the service declares.